SmartCommunicator's bug-task dialogs and its password dialog run their database calls through a helper of their own, kept in SmartCommunicator.Common. They should use the shared FENRATRA.common database module like the rest of the code, so that there is one data path that can be maintained and tested.

This form saves a task detail. It inserts a row into `bugtaskdetails` through ParameterizedDBModule.ExecuteWebScript. If that returns null, it updates `STATUS` in `bugTasks`, again with MySqlParameter values. The task-details viewer, the task list and the password-change form call the same helper. That leaves a second, parallel DB layer that the shared FENRATRA.common module duplicates. I plan to point these call sites at DBModule.ExecuteWebScript, ExecuteWebQuery and ExecuteScript with the same SQL and parameters. I am not rewriting the queries or changing how the forms work.

This form then no longer needs the SmartCommunicator.Common using. It needs FENRATRA.common instead, and I still have to confirm that DBModule exposes these overloads with a params MySqlParameter[] and the same convention of null meaning success. If it does, the `resault == null` check keeps its meaning. A test should open the dialog for a seeded task, save, and check both the new detail row and the updated status.